The disabled second copies of CheckDependenciesMergedAsync and StartVerifyBuildAsync carry comments saying where the compiled version lives, but they name numbered partial files that are being renamed. The pointers should name the current descriptive files, so a reader can find the live code.

This partial of TurnOrchestrator keeps two methods inside #if SECOND_COPY blocks, so they never compile. Each block has a comment with the Turkish word "derlenen" ("the compiled one"), which points to the file where the real method lives. Those pointers name TurnOrchestrator.4.cs and TurnOrchestrator.8.cs. The partial files are being renamed to descriptive names, TurnOrchestrator.VerifySummaryAndDependencies.cs and TurnOrchestrator.SeatAndVerifyBuild.cs, so the old pointers would send a reader to files that no longer exist.

The fix is to update the two comment targets and leave the guarded method bodies alone. Deleting the dead copies is an option, but it is a separate decision with its own review, and this work is only about keeping the references correct. Because nothing compiles differently, no test applies. I still need to search the project for other mentions of the numbered file names, since comments elsewhere probably point to them as well.